Upfront remuneration comes out wrong when an order mixes agreement types. When the single-investment percentage is looked up, a transfer agreement can be picked up in its place, so the single rate may actually be the transfer rate. In the combined calculation, each type's percentage is also applied to a base that still includes another type's money, which overstates the result whenever all three types are present. The remuneration for each type should be computed only on that type's own gross amount, using that type's own rate.

In ExtractRemunerationPercentageForSingleInvestment the loop returns the upfront percentage of the first agreement whose InputParameters is not a ScheduledInvestmentInputParameters. A transfer agreement passes that test as well, so when a transfer comes before the single agreement in _listOfAgreements, the transfer's rate is returned as the single rate. The existing comment states this behaviour openly, but it is wrong. I'll require the agreement to be neither scheduled nor TransferInvestmentInputParameters. That mirrors how the scheduled case is recognised by type, and it changes nothing else in the loop.

In the mixed-type branch, each term's base is grossInvestmentAmount minus one type's amount. The single base is total minus scheduled, the scheduled base is total minus single, and the transfer base is total minus transfer. The transfer term subtracts transfer itself, so its base is single plus scheduled rather than the transfer amount, and with all three types present the other two bases each still carry the transfer money. The old comment concedes the formula only works when one type is zero. I'll make every base the total less both other types. I'm not rebuilding the sum from the parts, because grossInvestmentAmount may contain something the three parts don't, and subtracting keeps the existing inputs. The comment gets updated to match.

Tests should use all three types with distinct rates and check that the result equals single×singleRate + scheduled×scheduledRate + transfer×transferRate. They should also cover pairs where one type is zero, and an agreement order that puts the transfer before the single agreement, so the single rate is taken from the single agreement. What happens when no single agreement exists is set by code after the loop, which I still need to check.